Adding a stop trigger rule from the pool fails when the saved rule's condition has no real signal. The serializer writes the stop-signal placeholder name into the file, but reading it back reports that signal as missing and treats the file as unreadable. A stop rule that was just saved should be added again cleanly, with no missing-signal or "could not be read" message.

When a condition's signal isn't found, GetSignalOrCreateDummy builds a dummy named after the start signal. It only counts as success when the stored path equals IDS_TXT_START_SIGNAL_NAME. Any other missing name, including IDS_TXT_STOP_SIGNAL_NAME, submits IDS_TRIGGER_MISSING_SIGNAL and fails. Because a stop rule's empty condition is written with the stop placeholder, the stop rule fails on reload. The simplest fix is to accept the stop placeholder next to the start placeholder in that check. I won't invent a separate stop dummy, since the rest of the code probably treats the dummy the same either way; whether the stop name should survive into the dummy still needs a look. While here, the rule loader assigns loadCorrectly from each LoadTriggerCondition through out, so only the last condition's result counts and an earlier failure is lost. I'll collect each result in a local and AND it in, so any failure sticks.

The test saves and removes a stop rule, then rewrites the start placeholder in its file to the stop placeholder so it matches what the serializer emits. It then adds the rule from the pool and asserts that ActiveStopTriggerRule is open. It also asserts that no new message mentions the stop placeholder or says that Stop1.xml could not be read.